Every method in the VFD_Setup form's code-behind, from event handlers like OnInvertChanged and ClearLogOutput to workers like PackBitmapToBuffer and SendConfigOverSerial, carries a fully qualified attribute that forbids the JIT from inlining it. Nothing in the code explains why. The attribute makes the file noisy and harder to read, and it stops the runtime from optimizing trivial one-line handlers. Please remove it from these methods so the class reads like ordinary WinForms code and the JIT is free to optimize normally. Behaviour visible to the user must not change.

Right now each method in this part of the VFD_Setup form class is marked with System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.NoInlining), written out in full each time. That covers rendering and packing (RenderThresholdPreview, PackBitmapToBuffer), serial and configuration work (SendConfigOverSerial, WritePartFields, LoadPresetIntoFields, SelectPartByNumber), and the small UI handlers. Some of those handlers are single statements, such as SyncCodePageVisibility, ClearRepeatCheck and SelectAllInput. Others are empty bodies: cbSequence_CheckedChanged, OnTimerTickNoOp and OnStatusChangedNoOp. None of them has a comment giving a reason to prevent inlining.

NoInlining matters only in narrow cases. One is code that relies on the caller's stack frame, such as Assembly.GetCallingAssembly or StackTrace-based logging. Another is code that must stay a distinct frame for profiling or reflection. From what I can see of these bodies, they touch controls, bitmaps, the serial helpers, StringTable.StringTable.Get and GC.Collect, and nothing that inspects the stack. I still need to check the helpers they call, to confirm none of them looks at its caller's frame. Event handlers wired through delegates are almost never inlined anyway. So for most of them the attribute does nothing but add clutter. For the directly called helpers, such as PackBitmapToBuffer and SelectPartByNumber, it blocks an optimization for no benefit.

I could keep the attribute and swap the full names for a using directive with the short [MethodImpl(MethodImplOptions.NoInlining)] form. That shortens the lines but keeps a constraint nobody can justify, and the request is to let the JIT optimize. I could also remove it only from the trivial handlers and keep it on the heavier methods. Without a stated reason, though, that split would be arbitrary and would leave readers guessing. Removing it from every method in the file is the consistent choice.

Only the attribute lines go. The method signatures, bodies, comments and the winWidth, lastRowStart and packedSize constants stay exactly as they are. The designer wiring still refers to these methods by name, so the event subscriptions are unaffected. Because the attribute was always written fully qualified, no using directive was added for it, and none needs removing. I should search the rest of the project for anything that looks these methods up by reflection or walks stack frames expecting them. I'm not aware of any, but it deserves a quick look before I commit to this.

One subtle point is exception stack traces in release builds. Once a small helper is inlined, it may stop showing up as its own frame in a trace. That affects diagnostics only, not behaviour. Exceptions thrown from SelectPartByNumber, for example when cmPartsOrder.SelectedItem is null, will still propagate the same way. Debug builds don't inline, so debugging is unchanged.

For testing, the build should compile cleanly, and a manual pass through the form should behave exactly as before. That pass means scrolling the threshold preview and toggling invert, selecting a device, which loads the preset fields, and writing part fields. It also means uploading an image, saving a captured frame, toggling the text-mode and loop checkboxes to confirm their visibility changes, and sending input with Enter while sendButton is enabled. If there are automated tests over PackBitmapToBuffer's output, they should give identical buffers, since the packing logic is untouched.